The forms controls file in the SharePoint Explorer list project declares many using directives for namespaces that nothing in the file references. These include message bar, dialogs, data forms, task pane, Outlook, context menu, list models and the SharePoint converter namespaces. They clutter the header, hide the file's real dependencies, and trigger unused-using warnings. The file should import only what it uses, and it should keep compiling and behaving exactly as it does now.

Near the top of this file sit a batch of imports for List feature namespaces: MessageBar, Dialogs, DataForms, TaskPane and its Models, Outlook, ContextMenu, ViewModels.Items, List.Models and SharePointExplorer.Core. There are also the two SharePoint converter namespaces, SharePoint.Converters and SharePoint.Linq.Converters. As far as I can tell, no type in the file's body comes from any of them. The imports the file really leans on stay: List.Views, List.ViewModels, Features.Upload and its Models, SharePoint.Client, SharePoint.WebServices, Infrastructure.Composition, Infrastructure.Extensions, and the System and WPF/Forms namespaces. I'm doing the same tidy-up in several other files that carry stale usings, so this is part of a broader sweep.

The risk with deleting usings is that a type or an extension method was quietly resolving through one of them. Extension methods are the trap, because they give no obvious type name to search for. I'll check the converter namespaces and Core for extension classes and confirm nothing in the file calls into them. Name ambiguity could also shift when namespaces disappear, so I'll make sure no simple type name now binds to a different type. There's no behaviour to test here. The check is that the project builds cleanly with no new errors or warnings, and that the existing tests still pass unchanged.